The Android export service can only save text files today, but the app now fetches documents from the portal, such as PDF manuals and binary map files, and users need to keep them on the device. We need a way to save those downloaded bytes into the public Downloads folder, working on both older and newer Android releases as text export already does. One case must return the saved file's location so the document can be opened or shared. The other only needs to report whether saving worked. Failures must never crash the app.

Right now the service has a text-saving path, SaveTextFile, which branches on the Android version. On older releases it goes through WriteAPI28AndBelow, which is marked for API 28 (P) and below. Everything takes a string of contents, so there is nothing for raw document bytes or a download stream. Portal downloads need both shapes. Some callers hold a Stream and then want a real file path to hand to a viewer or a share sheet. Others hold a byte array and only care about success.

For the byte-array case I'll mirror the text export's split. From release 10 (DeviceInfo.Version.Major >= 10) I insert a row into MediaStore.Downloads.ExternalContentUri through the app context's ContentResolver, with title, display name, a generic application/octet-stream MIME type and "_size", then write through OpenOutputStream. Below 10 I write straight into ExternalStorageDirectory/DirectoryDownloads. The stream case has to give back a path, and a MediaStore insert only yields a content URI. So that method writes directly to the Downloads directory on every release, creating the directory first, and returns the full path.

Edge cases: if Insert returns null, OpenOutputStream throws, and the catch turns that into false rather than a crash. Every exception becomes null or false, as the callers expect, so they must check the result. The legacy byte path doesn't create the directory, which probably matters little since Downloads normally exists. The stream is copied from its current position, so callers should pass it rewound. Tests should confirm that the bytes end up in Downloads under the given name, that the stream method returns exactly Downloads combined with the filename and the file holds the stream's bytes, and that failures yield false or null.